The AnimateWindow calls that slide panels in pass bare numeric flags such as 1 and 4. A reader cannot tell which animation each number means. The calls should state their animation direction by name, so the intent is readable and the calls are easier to maintain.

In linkaccessories_LinkClicked, panel1 is animated over 500 ms with the raw value 1. The comment above it also says "flag 1", so the direction is never stated. The combo-box popup elsewhere does the same thing with 4. These map to the user32 AnimateWindow flags AW_HOR_POSITIVE and AW_VER_POSITIVE. I want to replace the literals with named constants so each call says what it does, and update the comment to match. I am not switching to some managed animation helper. The user32 P/Invoke is what is already used, and the try/catch for EntryPointNotFoundException already covers mono.

The values have to stay exactly 1 and 4 so the behaviour does not change. The constants need to be declared where both forms can reach them, or in each form. Which of those applies still needs checking. Nothing about the timing, the child Refresh calls, or the Visible toggling changes. Beyond compiling, a test can only confirm that the constants equal the Win32 values.